Column widths set in the Elements window do not reliably come back when it is reopened from the main window. The existing test opens the form on its own, which is not how users reach it. Widths should persist in real use, and the test should cover that path.

Right now the tab test builds its main window inline. It creates a MainForm, points Program.MF at it, detaches the startup Load handler and then calls Show inside its try block. The Elements column-width test needs the same window so that it can open Elements through mf.Elements() as an MDI child, which is how the app actually does it. Copying those lines would be fragile, so I'm moving them into an internal static helper on the test class that returns the shown form. The tab test then calls the helper before its try block.

The Elements test can close the child, reopen it and check that the Nazwa column comes back at 217. Its finally block has to answer No when the main window closes. I'm also moving the width save in ElementsForm from FormClosed to FormClosing, because by FormClosed the grid's widths are probably no longer reliable for an MDI child. That still needs confirming.